Subscribers to the health manager's lose and respawn events refer to them by different, inconsistent names, such as OnFailStart/OnFailEnd, Failed/Respawned and OnFail. I want the cursor rotator to use the single, unified pair of lose/continue events, so that every listener reacts to the same signals.

Right now CursorRotator resets failed to false and subscribes Fail to HealthManager.OnFailStart and Respawn to HealthManager.OnFailEnd. OnDisable removes both handlers. Other listeners use different names for what is probably the same moment. HoldBody hooks Failed and Respawned, and AchievementManager hooks OnFail. HealthManager is moving to one pair, OnLose and OnContinue. Keeping the old names alive as aliases would leave each event raised in several places, with a risk of one being missed. So I rename the subscriptions in place and change nothing else: Fail still maps to losing and Respawn to continuing.

The subscribe and unsubscribe sites must match exactly. If the subscription uses the new name and the removal still uses the old one, a handler is left behind and runs after the rotator is disabled. HoldBody removes its handlers only in OnDestroy, because it must still receive the continue event while deactivated. CursorRotator removes its handlers in OnDisable. I should check whether the rotator is ever deactivated on failure, because then it would miss Respawn. A test should show that losing runs Fail, continuing runs Respawn, and neither runs after the rotator is disabled.